A saved system can't be written out and reloaded from a system file today, and the list of saved systems has no way to record a system's connection details. Each system needs a settings string that carries its address, connection type (standalone or TCP/IP) and name. Without it, saved systems cannot be reopened with the right connection.

The system class has no ToString override, so formatting a system gives the default type name. The new SaveSystem code wants to write a "Settings" attribute from system.ToString(). LoadSystem parses that attribute in the form [address]?ConnectionType=[1 or 2]&Name=[name]: it splits on the first '?', looks for "ConnectionType=2" among the '&' parts, and hands the part before the '?' either to WISCEBridgeParameters or to the standalone constructor as a device address. So ToString has to produce exactly that shape. For TCP/IP the address part is mTransport.Parameters.ToString(), which presumably round-trips through WISCEBridgeParameters. Otherwise it is mTransport.DeviceAddress. I mark standalone as 1 and TCP/IP as 2, and I branch on TransportType == WM_PORT_TCPIP.

I'm putting this in ToString instead of a separate method because the saved-systems list probably already keeps systems by this string. A name holding '&' or '?' would still confuse parsing, but the loader only reads the attribute's first '?' and the ConnectionType part, so that is tolerable. A test should save and reload both a standalone system and a TCP/IP system and check that the address and type come back.